The constructors of the container job and container type entity handlers name their parameters differently from the rest of our sync handlers. Here they are localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually, encryptor and childHandler. Sibling handlers such as disposal trip, schedule, collection route and collection job are being moved to one shared vocabulary. I want these two constructors to use that same vocabulary, with XML docs that match. Nothing about what the handlers do should change. The goal is that anyone reading or wiring up handlers sees the same names for the same concepts everywhere.

Right now ContainerJobEntityHandler takes a broadcast controller, a local data manager, a web service URL, a device string, an app version, an auth token, a flag for sending outbound items one at a time, a string encryptor and a StatusAwareTwoWayWcfEntityHandler<ContainerJobDetailEntity> child handler. It passes all of them positionally to its base constructor. ContainerTypeEntityHandler does the same with a shorter list and a hard-coded true as the last base argument. Neither constructor body does anything. The only things that carry meaning beyond position are the parameter names and the XML doc comments above them.

The problem is naming drift. The other handlers in this namespace are moving to dataManager, serverAddress, deviceName, applicationVersion, sendSeparately and stringEncrypter. The two container handlers still use the older names. Anyone moving between handler classes has to translate mentally, and a named-argument call written against one handler won't compile against another. broadcastController and authToken are already consistent, so they stay as they are.

I could leave these two classes alone and only touch the docs, but that keeps the mismatch. Renaming the base-class parameters wouldn't help either, because arguments are passed positionally and the derived names are what callers see. So I rename each constructor parameter, its use in the base(...) call, and the matching <param name> tag together. The doc text stays the same, since what each argument means hasn't changed. For the child handler I'll use containerJobDetailHandler rather than a generic childHandler, so the name says which handler it is. That follows the specific names used elsewhere, like jobHandler on the schedule handler and routeVisitHandler on the collection route handler. The spelling stringEncrypter differs from the IStringEncryptor type name. I'm keeping it anyway because that is the spelling the other handlers are adopting, and consistency is the point.

The argument order into base(...) must not move. For ContainerTypeEntityHandler, the trailing true must stay in place after stringEncrypter. A reordering slip here would still compile wherever two adjacent parameters share a type, and serverAddress, deviceName and applicationVersion are all strings. So I'll check that sequence carefully. The <param name> tags also have to match the new identifiers exactly, or the compiler will warn about documented parameters that don't exist and real ones that are undocumented.

Outside this file, any call site that uses named arguments with the old names will stop compiling. That could be a factory, a DI registration or tests, for example encryptor: or childHandler:. I need to search for those and update them. I should also check whether anything resolves constructor parameters by name, such as a container that binds on names, since a rename would silently change what it matches. Positional callers are unaffected.

For tests there is no new behaviour to pin down. The useful check is that both handlers can still be constructed with the same arguments and that the base class receives them in the same slots. For instance, the object passed as the data manager is the one the handler uses for storage, and the device name and application version land where they did before. A build with documentation warnings treated as errors would also catch any param tag that no longer matches its parameter.